Two problems on the invoice screen. First, printing an e-way bill (normal or ship-to) or an e-invoice with "Email" ticked can send the mail to the wrong customer or to nobody. The print actions skip the customer email lookup that other print options do, so they use a stale or empty address. Print actions should fetch the customer's email like every other print. Generate, cancel and PDF should keep their current behaviour. Second, the Excel export leaves an Excel process running after every export. It also turns a file name typed as "name.xlsx" into "name.xlsx.xlsx".

In btnPrintNew_Click the combo text is checked before anything else. Five e-way bill entries go straight to Generate_EwayBill and return: Gen, Cancel, GeneratePDF, Print and (ShipTo)-Print. Three e-invoice entries do the same with Generate_EInvoice: Gen, Cancel and Print. All of this happens before the customer email check that fills MailId. The print routine that builds the report parameters and honours chkEmail already says it relies on MailId from that earlier lookup, and it notes the value may be stale or empty on these paths. So the email problem comes from where the print variants are dispatched, not from the report code.

The generate, cancel and PDF actions are calls to the e-way bill and e-invoice services. They do not need a recipient, so they can keep returning early. Only the three print variants need a valid MailId. My fix is to narrow the early-return conditions to the non-print actions and handle the print variants in the later selectedText chain, which runs after the email lookup. E-WayBill-Print and E-WayBill(ShipTo)-Print call Generate_EwayBill, and E-Invoice-Print calls Generate_EInvoice. This reuses the lookup the other print options already get instead of repeating it inside the generate methods. I will rewrite the dispatch doc comment and the MailId comment so they describe the new flow.

One thing still needs a look: whatever comes between the email check and the selectedText chain. If that code can return or prompt for some missing customer data, the print variants will now hit it too. That is probably what we want, but I should confirm it does not block printing for an invoice with no customer email when chkEmail is unchecked.

ExportInToExcel has two separate problems. It always appends ".xlsx" to sfd.FileName, so a name already ending in .xlsx is doubled. I will append the extension only when the name does not already end with ".xlsx", compared without regard to case so "Report.XLSX" is kept as is. A name like "name.xls" will still become "name.xls.xlsx". That is acceptable, because the export always writes xlsx. The second problem is that it creates an ApplicationClass and never calls Quit, so every export leaves a hidden EXCEL.EXE behind, including when an exception is thrown partway through.

To fix the lingering process, I will declare oExcelApp and the Workbooks reference before the try and add a finally block. If wb was obtained, the block turns off DisplayAlerts and closes the workbooks, then it quits the application. Putting this in finally rather than at the end of the try means the error path cleans up as well. The null checks cover failures that happen before Excel is started, such as the save dialog being cancelled or the file copy failing. The try probably closes the workbooks already, so the second Close in finally should act on an empty collection. Turning DisplayAlerts off keeps any leftover unsaved workbook from raising a prompt that would hang a hidden instance.

A test should check several things. With chkEmail ticked, each of the three print variants should mail the current invoice's customer, not the customer of a previous selection. Gen, Cancel and GeneratePDF should still skip the customer email check. Export should produce "name.xlsx" both when the user types "name" and when the user types "name.xlsx". After a successful export, and after one forced to fail once Excel has started, no Excel process started by the export should still be running.